A column added to a SmartGrid's Columns collection after view state tracking has begun does not keep all of its settings across a postback. After the round trip, settings such as merge/alignment or header text come back lost or defaulted. Columns added late should persist fully, exactly as columns declared up front do.

When a column goes in through AddAt while the collection is tracking, it is told to TrackViewState and nothing more. Any setting assigned before that call was set while the column was not tracking, so its entry in the column's state bag stays clean. SaveViewState then writes only the dirty entries, and those earlier values vanish on postback. I could require callers to set properties only after adding the column, but that is fragile and easy to forget. A better fix is for AddAt, when it is tracking, to mark the whole bag dirty straight after TrackViewState. I will do that through a small internal method on SmartGridColumn that calls viewState.SetDirty(true). Columns added while not tracking keep the old behaviour.

The existing test already checks that the columns' widths, hidden state and titles come through after a postback. I will extend it so it also pins down that the id column still renders with IsMergeColumn="True" and align="center". It should also check that the header cell text "Code" survives. The test page probably sets both of those before adding the column.